The print overlay IOD class (the one with the per-item SOP Instance UID, overlay pixel data sequence, and overlay magnification, smoothing and density accessors) still refers to tags and value representations by names that no longer match the naming used elsewhere. Names like SOPInstanceUID, VR.Sequence and VR.CodeString sit alongside SopInstanceUid, VR.SQ and VR.CS. It should use the same tag and VR names as the rest of the code. Behaviour must not change: the same tags, the same VRs, and the same public accessor names for callers.

This class is an accessor layer over an element list. Its SOPInstanceUID pair reads and writes a Uid at a given item index. OverlayPixelDataSequence adds an empty sequence element when one does not exist yet, then wraps it. The five string setters (OverlayOrImageMagnification, OverlayMagnificationType, OverlaySmoothingType, OverlayForegroundDensity, OverlayBackgroundDensity) reject null with an ArgumentNullException named "value". They then call SetString with an explicit VR, which decides the VR of the element if it has to be created. All of these refer to the tag dictionary and the VR type through names that are being standardised: PascalCase tag names with "Uid" instead of "UID", and the two-letter DICOM codes for VRs. The sibling print and RIS classes are getting the same treatment, for example REFERENCED_STORED_PRINT_SEQUENCE becoming ReferencedStoredPrintSequence and ScheduledProcedureStepID becoming ScheduledProcedureStepId. This file has to follow them or it will drift out of step.

The fix is a rename at each use site. SOPInstanceUID becomes SopInstanceUid. VR.Sequence becomes VR.SQ. VR.CodeString becomes VR.CS in all five setters. I could instead keep the old names as aliases in the dictionary so this file needs no edit. That would leave two spellings for the same tag and make the inconsistency permanent, so I would rather update the callers. The public method names of this class stay as they are, including SOPInstanceUID(int) and its setter overload. Only the internal references change, so code that uses this IOD is unaffected.

The main risk is semantic. VR.CS has to be the very same VR value that VR.CodeString was, and VR.SQ the same as VR.Sequence. Otherwise a setter that creates a missing element would stamp a different VR on it, or the sequence getter would add an element that GetSequenceElement does not recognise. I still need to check how the VR type and the tag constants are defined to confirm they are one-to-one renames and not new values. I also need to search the remaining print classes and any other callers for leftover old names, since the build will only catch them if the old names are actually gone.

Tests should pin down the behaviour, not the names. After calling each string setter on an index that has no element, the new element's VR should be CS. OverlayPixelDataSequence on an empty list should create exactly one SQ element and return a usable wrapper, and calling it a second time should not add a duplicate. The SOPInstanceUID setter and getter should round-trip the same Uid for a given index. Passing null to any of the string setters should still throw ArgumentNullException.